The mouse-click helper for UI tests, which presses at a point on a control so that focus moves and the left box is validated, exists only as a private method of the product tests. Other screen tests need the same realistic click, including clicks on grid cells. It should be shareable so they stop copying it.

Today ProductTests has a private Shared Click that moves the cursor to (x, y) on the control. It then feeds the control's WindowTarget the left-button down/up messages, or down/up/double-click/up when twice is set, and finishes with DoEvents. Because the focus moves on button-down, the Validating of the box being left runs, and Mono only clicks when validation lets it go. That is exactly what tests of refused input need. Being private to this class, it can't be reused. I'm moving it unchanged, now public, into the Screens module next to the other input helpers, and deleting the copy here. The existing calls should then reach the module version without edits, though I'll confirm the test file sees the Screens module.

With it there, I'll add two siblings. One clicks a DataGridView cell through GetCellDisplayRectangle, offset 5 px inside the cell. The other leaves a box with Tab, selecting it first and returning whether it kept focus. A cell scrolled out of view gives an empty rectangle, so callers must keep the cell visible. Tests should pin down that clicking away from an invalid box leaves focus in it.